The indications pipe server cannot start on non-Windows platforms. It always builds Windows pipe access rules, passes a request for permission changes when creating the pipe, and applies access control to the stream. None of this works off Windows, so the server fails before it ever waits for a connection. On Windows the pipe should keep granting "Users" read/write access. Elsewhere it should still be created and accept connections.

Right now the server loop method logs the pipe name and then always builds a PipeAccessRule for "Users" with ReadWrite and puts it in a new PipeSecurity. Inside the loop it creates the NamedPipeServerStream with that pipeSecurity and PipeAccessRights.ChangePermissions, and then calls pipeStream.SetAccessControl(pipeSecurity). These ACL pieces are Windows-only concepts. On other platforms this path probably throws PlatformNotSupportedException, either while building the security object, at pipe creation, or at SetAccessControl. Then the loop never reaches "wait for connection".

My plan is to check Environment.OSVersion.Platform == PlatformID.Win32NT once, before the loop. Only on Windows do I build the security object. Otherwise pipeSecurity stays null, the additional rights argument becomes 0 instead of ChangePermissions, and SetAccessControl is skipped. I considered catching PlatformNotSupportedException instead, but an explicit platform check reads more clearly and avoids using exceptions for control flow.

One thing still needs a look: whether the constructor overload that takes a PipeSecurity accepts null on the target runtime. If it does not, the non-Windows path needs a different overload. Windows behaviour should stay the same. A test should confirm the pipe opens and accepts a client off Windows, and that on Windows the Users read/write rule is still applied.